Several local variables carry vague or misleading names. There is a one-letter GameObject for the mask's background, a "temp" result in GetObj, and locals prefixed "m_" as if they were fields. This makes the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the mask setup, the child object named "BG" is held in a local called `m`. It gets parented under `mask` and positioned, and it carries the 75%-opaque black Image that catches touches. A single letter says nothing about its role, and it reads like an abbreviation of `mask`, which is a different object. I'll rename it `bg` to match the GameObject's name. The same cleanup applies elsewhere: in GetObj `temp` becomes `found`. In the sound code, `m_musicSource` and `m_musicSource2` look like member fields but are locals. There, the template source and the spawned copy are different things and need distinct names.

This is purely a rename. I need to update every use inside each scope, including the closures that capture these locals. Then I'll check that no new name shadows a field, for example `musicSources` versus `musicSource`. No tests are needed beyond a compile and a check that the mask still appears and blocks touches as before.